The payroll module still reaches its deduction, bank and benefit tables through the public table properties when it deletes a deduction and reloads a record. These paths should use the class's own private table instances, with the same behaviour, so the class no longer depends on those public accessors.

Today the delete path asks PrDedsTable whether a row with the employee's EmpNbr and the selected DedCode still exists. If none does, it removes SelectedPrDed from DedsList. On reload, each list that is non-null but empty triggers UpdateAllAsync on PrDedsTable, PrBanksTable or PrBenefitsTable before the base reload runs, and a null list is skipped. I want these calls to go through _prDedsTable, _prBanksTable and _prBenefitsTable instead. The public properties are probably being narrowed or dropped, so the class should not lean on them internally.

This only holds if each field refers to the same instance the property exposed. I still need to check that, and to look for any remaining uses of the old properties in this file or elsewhere. The conditions themselves stay as they are, including the null-conditional on SelectedPrDed. Tests should pin that an empty list reloads its table, a null list does not, and the deduction is removed only when no matching row remains.